PercentageToNextLevel is hard to read because its locals are named num to num4. Its documentation also says it returns progress toward the next level, but it really returns the share of the level still to go. The names and the description should say what the method does, without changing any result.

PercentageToNextLevel looks up the minimum scores for the current level and the next one. It takes their difference and how far the score is from the next threshold, then returns 1 − (span − remaining) / span. That simplifies to remaining / span. So the value is 1 when the score sits exactly on the current level's threshold and close to 0 just before the next one. The sibling implementation carries a comment that calls this (score − current threshold) / span, and the interface summary calls it progress. Both are the complement of what the code computes. I am keeping the arithmetic exactly as it is, because callers probably depend on the current values and that needs a look. I am giving the locals names (nextLevelScore, levelScore, span, remaining) and correcting the interface summary to say that a progress bar shows the complement.

Here, as in the sibling, I am dropping the explicit (float) cast on score.Amount. The long converts to float implicitly, so the result is the same, including the usual precision loss for very large scores. The ValidateScore call stays in place. If two thresholds were ever equal, span would be zero and the division would not give a finite number. That case is unchanged and still worth checking. Tests should fix three results: 1 at a level's threshold, about 0.5 halfway between thresholds, and a value near 0 just below the next threshold.